The shop item prefab that the scene builder makes does not match how the scene had it. Cost and level texts sit loose on the root, and there is no buy button to tap. Tests therefore cannot tap a shop item's OnClick through a real button, and they cannot check which texts show while an item is locked or unlocked.

Today the shop item prefab hangs costText and levelText straight off the item root. It makes the "Active" and "Locked" state objects as empty siblings. Nothing binds UIShopItem.OnClick to a button, so the command runner's tap probably falls back to calling OnClick on an instance directly. It does not go through a shown, interactable button. Toggling activeState and deactiveState then hides nothing, because the texts are not inside them.

I will parent the texts and the button under the state they belong to. The cost and a "Button" bound to i.OnClick go under activeState. The level label goes under deactiveState, since it says the level at which the item unlocks. activeState has to be made before its children, so its creation moves up. I use the existing Click helper rather than an ad hoc listener, because that is what Tap scans for. A test should check that tapping UIShopItem.OnClick works while an item is unlocked and is refused while it is locked.